In the budget (presupuestos) client-lines grid, edits to numeric columns typed as Double are not written back to ConPreClientes. Only Single and Decimal columns reach the numeric UPDATE. Double-typed cells should save the same way, so users' edits are no longer silently dropped.

The cell-changed handler picks an UPDATE on ConPreClientes by switching on e.Column.ColumnType. Strings and dates are quoted and passed through CaracterNoValido. Single and Decimal values go through QuitarNuloN and PuntosXComas, which gives a null-safe, dot-decimal literal. A column whose type comes back as Double matches no branch, so strSql probably never gets set for it and the edit is lost. Other grid forms repeat the same switch: orders, delivery notes, invoices, lots, operators, EAN and special discounts, and payroll does the same check with an If chain. They need the same extension so behaviour stays consistent.

The smallest fix is to add Double to the existing Single/Decimal case. That reuses the same null handling and decimal-separator conversion. A separate Double branch would only duplicate that logic. Converting the column types at the data source would affect far more code. A test should edit a Double cell holding a comma-decimal value and a cleared (null) cell, then check the stored value. It should also confirm that Single and Decimal columns still behave as before.